The super osu scoring class still refers to beat ranks by the names PERFECT, ERROR and PASS. The new super osu notes rate each hit through this scorer, so it has to score with the rank names the mode uses now: Good, Bad and Miss. Combo breaks, bad-hit marks and the combo-table lookup must keep working as before.

AddRank decides combo breaks and marks from the numeric order of BeatResultRank. Any rank at or below ERROR resets mComboCount and scores m_BadBaseMark times (rank − PASS). Any other rank picks a row from the combo count after the hit (count / 10, capped at 10) and a column from (rank − PERFECT) in mBaseMark. The ranks used in this mode are probably named Good, Bad and Miss, so these references and the doc comment above mBaseMark are out of date. Both need updating.

The mapping I'll use is ERROR→Bad for the combo-break threshold, PASS→Miss as the zero point for bad marks, and PERFECT→Good as column 0. I'm keeping the arithmetic as it is rather than switching to an explicit per-rank table. The scheme only holds if the enum's numeric order matches: Miss at or below Bad, and every combo-keeping rank at or above Good, so the column offset stays inside the table. That ordering still needs a check against the enum. A test should pin three things: Miss resets the combo and scores 0, Bad resets the combo, and reaching combo 25 with Good scores 360.